The test suite is being trimmed back, and in the plugin tests the check that tessellating a concave border yields triangles covering it with its own winding should go, along with the signed-area helper that exists only for it. The other plugin tests, starting with the localization one, should stay exactly as they are, and the suite should still build and run cleanly.

Today `PluginTests` opens with a static `SignedArea` helper, which returns half the 2D cross product of three `Vector3` points. It is followed by a fact that builds an eight-point U, a 6 by 4 rectangle less a 2 by 2 notch with area 20. The fact runs `Tesselation.Tesselate` on it and checks that `m_VertexIndexList` holds `3 * (u.Length - 2)` indices. It also checks that every triangle's signed area has the sign of the winding and that the areas sum to `20f * winding` to three places. It then reverses the array and repeats the whole check for the clockwise case. That pins the tessellator's exact output shape and orientation more tightly than this suite should now, so I am taking the fact out entirely rather than loosening its assertions.

`SignedArea` probably has no other caller, so it goes with the fact. I still need to search the file to confirm that. Once both are gone, the `System`, `System.Collections.Generic` and Unity imports may serve only the remaining tests or nothing at all. I will check whether any become unused. The same trimming touches the action, codec, response decoder and player prefs tests, so the suite should still build once all of them are pruned together. No new test is needed here. The remaining facts, starting with `LocalizationLoadsALanguageFallsBackToEnglishAndFormats`, should be left untouched.